In the vertical mouse-wheel scrolling code of the scroll viewer control, the lines-per-notch value sits in a variable called `sl`. That name tells the reader nothing. It should get a name that says what it holds, so the scroll-offset arithmetic reads plainly. Scrolling behaviour must stay exactly the same.

When the wheel has non-zero ticks, vertical scrolling is not disabled and `verticalScrollBar` exists, the handler sets a local to 3. It multiplies the ticks by that local and then by `verticalScrollBar.SmallChange`, and subtracts the result from `VerticalOffset`, so a positive tick moves toward the top. The trailing comment already says the 3 is a lines-per-notch default, because MonoGame exposes no such setting. The name `sl` hides that. Renaming it `linesPerNotch` lets the multiplication explain itself. The comment just below still claims it "uses the Windows lines-per-notch setting," which is inaccurate and probably deserves a look, though I'm keeping this to the rename. I'm not turning it into a constant or a property either, because that would go beyond a naming fix.

The value, the order of operations and the sign stay exactly as they are. Only the declaration and its single use change. Similar renames of unclear locals are happening in other files. A test should pin the arithmetic: one tick with a SmallChange of 10 should move the offset up by 30, and a disabled scrollbar should stay unaffected.